When someone has worked offline and asks to sign in again, the app always tries a silent token retrieval. If the account actually has to sign in again, nothing useful happens. The browser sign-in page should open in that case, so the user can reconnect.

Right now requestSignIn calls m_appController->beginTokenRequest() and passes its id straight to RetrieveAzureAccessToken. That callback probably only attempts a silent retrieval. When the controller already knows that interactive sign-in is needed, the request is bound to fail again, and the user is left offline with no way forward. The controller exposes signInCode(), which can be compared with AzureTokenRetrievalCode.interactiveSignInNeeded. So I keep the token id from beginTokenRequest and branch on that code. If interactive sign-in is needed, the id goes to AzureInteractiveSignIn. Otherwise it still goes to RetrieveAzureAccessToken.

I call beginTokenRequest only once, before the check, so both paths share the same request id. Both callbacks stay null-conditional. I still need to confirm that AzureInteractiveSignIn accepts the id and completes the request the same way the silent path does. A test should check that each sign-in code routes the id to the matching callback and that exactly one callback fires.